The incremental search component in iGridLib publishes a public SearchText property, and its internal manager keeps a matching internal SearchText accessor. Neither is needed as part of the public surface. Both should go, so the API only offers what callers need and stays smaller to maintain.

Today the public class exposes SearchText, marked Browsable(false). It returns string.Empty when fManager is null and otherwise hands back fManager.SearchText. That forwards to an internal property on the manager class, which just returns the fSearchText field. The internal accessor exists only to serve that public property. Other iGridLib types are being trimmed the same way, for example the scroll bar's Value, Maximum, LargeChange and Height and the custom button's Tag, so this fits the same clean-up of members nobody needs.

I am removing both properties. If I kept the internal one, an unused accessor would be left behind. The fSearchText field stays, because the manager probably still uses it to track what has been typed and to drive matching. Before removing anything, I need to search the solution for callers of SearchText: other library code, samples, designer files and tests. Any test that reads it must be rewritten to check the grid's visible rows or the current cell instead. Cancel and IsMovingCurCell stay as they are.